When a sound starts on a channel that is already playing, anything waiting on the previous sound on that channel is never told that the sound was cut off. Those waits should resolve as interrupted when the new sound replaces the old one, so scripts waiting on sounds don't stall or misreport completion.

Right now the play path on a channel just stops the player, swaps in the new stream and starts it, then sets ch.End from the stream length (or -1 when looping). Any waits tied to the old sound stay attached to the channel through ch.FirstWait. They probably end up matched against the new sound's end tick or never fire at all. The fix belongs before ch.Player.Stop(). I drain the channel's wait list by calling RetireWait(ch.FirstWait, true) until FirstWait is negative, passing true to mark each one as interrupted. This relies on RetireWait unlinking the wait and advancing FirstWait, which I still need to check, or the loop never ends.

After the new sound is set up, I call NotifyCompleted() so the retired waits are delivered right away, not on some later tick. This mirrors what StopSound probably already does, and I should compare the two paths. Tests should cover three cases: a wait on sound A reports interrupted when sound B starts on the same channel, several queued waits all retire, and a channel with no waits plays normally.